The quest tests cover the accept/receive flow, but three parts of the quest UI have no coverage at all. The first is the journal's quest-line row, which lists its quests and accepts one when its row is tapped while in the start state. The second is the branch-quest panel, which lists a line's quests, passes on the one that is tapped, and closes. The third is the reward cell, which shows an item's icon and amount. I want tests that drive each of these end to end against the test world. That way, breakage in list building, the accept round-trip or reward display gets caught.

The test class already drives quests through the world fixture. It receives quests via QuestReceiveProcess, checks that the fake server got specific commands with app.ServerGot, and pumps frames with Player.Run or app.RunUntil. What it does not touch is the view layer. That means QuestSystemPlane11.QuestSystemLineItem, QuestBranchProcessPanel and QuestRewardItem all go untested, even though the visible behaviour lives there.

The line item exposes its widgets as public fields: itemBtn, selsetIcon, icon, des, progress, QuestContent and questItemPrefab. Rather than loading a prefab for it, I can build a small hierarchy by hand. A generic helper that creates a named child GameObject and adds a component keeps that short. QuestContent sits under a "Content" child, which probably mirrors the real layout. The row prefab needs a Button on its root plus "title" Text and "state" Image children. The code presumably looks these up when it fills in a row, so I name them to match, though the lookups themselves still need a look. This needs UnityEngine.UI imported.

For the line test, I call InitQuestLine with line_type 3 and a click callback that captures the QuestItemObjectData. The list is probably built over frames, so I run a few frames before counting children. Then I expect exactly one row titled "Meet the mayor". Invoking the row's button should trigger the accept path. Next I wait with RunUntil until Quest(104) reaches PROGRESS and assert that an acceptQuest command with quest_id 104 was sent. The callback should have received id 104, and QuestReceiveProcess.npcName should be "Mayor". That last check pins that accepting from the journal routes through the receive process. Those expected values depend on fixture data for line 3 that I still need to confirm.

The branch panel is different because it is a real panel. So I load it through UIManager.LoadPlane on "CentreLayer" instead of faking it, which also exercises its prefab wiring. I feed it GetAllBranchQuestDataByType1(2). Then I check that the loading object is hidden, that two rows exist, and that "questItem001" shows "Watch a video". The tap should dispatch "Quest_Item_change" carrying the very same quest object. Assert.Same rather than Equal pins that no copy is made. I register a throwaway listener object and remove it right after, so no state leaks into other tests. Closing through closeBtn and running frames should leave GetPlaneGameObject("BranchQuestProcessPanel") returning null, which confirms the panel is actually torn down.

The reward cell is simplest. I give it icon and number children and call InitRewardItem with the first reward of quest 101. Then I expect the text "5" and a non-null sprite, so the icon lookup has to resolve a real asset.

Edge cases are mostly about cleanup and determinism. Each test destroys the GameObjects it creates, including the row prefab, which is not parented. RunUntil is bounded at 10 so a broken accept fails instead of hanging. No production code needs to change for this. If any assertion fails, that points at a real defect or at fixture data I have assumed wrongly, and it needs checking before I adjust the expectations.